The Settings screen and the iWeather screen cannot find their own files when they run outside Windows, for example under Mono or .NET on Linux. The background, button, battery, signal and unit images fail to load. city.xml is not written next to the programs, cache.xml is not cleared, and tapping Done does not reopen the weather screen. Both programs should find every image and data file, and each other's executable, in the folder that holds them on any platform. Behaviour on Windows must stay the same. Without this the apps cannot run or be tested off-device.

Every method in the Settings form that touches a file builds its folder the same way. It takes Assembly.GetExecutingAssembly().GetName().CodeBase, passes it through Path.GetDirectoryName, then appends names such as "\\gfx\\searchbox.png", "\\city.xml", "\\cache.xml" or "\\iWeather.exe". That pattern appears in the constructor, WriteXML, OpeniWeather, GetBattery, GetSignal, Degree_Click and Done_Click. The iWeather form does the same when it launches Settings.exe, loads its battery and signal art, and reads city.xml in ReadLoc.

There are two problems, and both break outside Windows. CodeBase is a URI rather than a filesystem path. It carries a file: scheme prefix, so the directory that GetDirectoryName returns still has that prefix and no Bitmap, XmlTextWriter, File.Delete or Process.Start call can resolve it. On Unix the backslash is an ordinary filename character, not a separator, so "\\gfx\\x.png" names a single odd file rather than x.png inside gfx. Each problem alone is enough to make every asset load fail.

My fix is to switch each folder lookup to Assembly.Location, which is a plain path, and to write the appended pieces with forward slashes. Desktop Windows accepts forward slashes as separators, so existing Windows behaviour should hold. Whether the original device target accepts them still needs a look. Path.Combine would be the tidier choice. However, every call site already concatenates strings, and forward slashes keep each line's shape while fixing the separator, so I am keeping the edit narrow and consistent across both forms. I am not introducing a shared helper for the folder either, although the same two lines repeat in every method. That refactor is a separate step.

One edge case needs care. The registry key names "ControlPanel\\Backlight" and "SYSTEM\\State\\Phone" also contain backslashes, but they are registry paths, not file paths, and must stay as they are. Only the strings that reach the filesystem or the process launcher change. I also need to confirm that no remaining CodeBase lookup or backslashed file name is left elsewhere in the project, including the rest of ReadLoc, anything that reads or writes cache.xml in iWeather, and GetBatteryFuel.

The behaviour that depends on these paths stays the same. Degree_Click still flips Unit between "c" and "f" and swaps the celsius and fahrenheit images. The constructor still starts on Celsius. In Done_Click, an empty box leaves city.xml and cache.xml untouched and only reopens iWeather. Otherwise the form writes the settings, deletes the cache, then opens the main app. The signal thresholds and the handling of "1" and "0" for charging are not touched.

Tests should run the forms in the folder that holds both programs and reach their private members. Tapping Clear should empty textBox1. Calling Degree_Click twice should move Unit to "f" and back to "c". The Degree image's top-left pixel should match the top-left pixel of gfx/fahrenheit.png and then gfx/celsius.png, which proves the art actually loads from the right place. Calling Done_Click with an empty box should leave no city.xml behind and should start a process whose command line contains the full path of iWeather.exe in that same folder. That last check pins down both the Location change and the separator, because a malformed path would never match. The test should also kill the launched process afterwards.